The JM2xx axis-units setup control, AxisSetupUnits, builds its fields and labels in its designer code from fully qualified type names that no longer match where those controls live. The label type is now in the ItemControls namespace under the WinForms view, and the generic control type is now in the Setup.Controls namespace. Until the designer file names the right types, the project does not build cleanly and the control cannot be opened in the designer. The control should construct the same set of labels and generic controls as before, from their current homes, so that it compiles and renders without changes to layout or behaviour.

AxisSetupUnits creates fourteen child controls in InitializeComponent: three ZenriLixLabel instances (zenriLixLabel5, zenriLixLabel1, zenriLixLabel4) and eleven ZenriLixGenericControl instances. Each one is built with a fully qualified name under Solnolia.Motion.Setup.View.WinForms. The labels and generic controls have moved to different namespaces, so those qualified names now point at types that are probably gone. That breaks the build and the designer view for this control.

The same problem shows up in the sibling designer files, and each has its own stale prefix. XAxisSetupDebugInfo uses JetCommon, another JM2xx control uses Solnolia.Motion.Setup.Controls.MC, and the JM1xxx AxisSetupStatusMcx uses View.WinForms.ItemControls for the generic control. All of them are being pointed at one pair of homes: ZenriLixLabel in Solnolia.Motion.Setup.View.WinForms.ItemControls and ZenriLixGenericControl in Solnolia.Motion.Setup.Controls. I follow that convention here so every designer file agrees.

I keep the fully qualified names in the constructor calls and do not shorten them to bare type names through usings. The WinForms designer writes fully qualified names when it regenerates, so a short form would be rewritten back the next time someone opens the form. Qualified names also cannot resolve by accident to another type with the same simple name. I add a using for Solnolia.Motion.Setup.View.WinForms.ItemControls at the top, matching the other files. That lets the field declarations further down the partial class, which still need checking, resolve ZenriLixLabel without qualification. ZenriLixGenericControl sits in Solnolia.Motion.Setup.Controls, which encloses this control's namespace Solnolia.Motion.Setup.Controls.MC.JM2xx, so an unqualified reference to it should already resolve. The existing using for Solnolia.Motion.Setup.View.WinForms stays. If a ZenriLixLabel still exists in that namespace, it would collide with the ItemControls one wherever the name is used unqualified, so I need to confirm that no such type is left there.

The field declarations at the end of the designer file must use the same types as the constructor calls, or the assignments will not compile, so I need to check them as well. Any code-behind that casts to or subscribes on these controls also needs a check for old type references. I change nothing else: the control names, the order of construction, and the SuspendLayout call all stay as they are, and so should the property settings that follow, which keeps the diff against designer regenerations small.

To test this, the project should build with no unresolved-type errors in this file. AxisSetupUnits should open in the designer without errors. At runtime it should show the same three labels and eleven generic controls in the same positions. A smoke test that instantiates the control and counts its child controls by type would catch a label and a generic control being swapped.